The report font lookups still use the old per-report keys such as ReportFontOptions.PersonMiddle, HeadingMiddle and DataLeft. Other reports look up their fonts by shared text types. This report should read its header and body fonts from those same shared keys, so that font settings apply consistently across every published report.

Right now this report's setup calls TryGetValue three times, each with a key from ReportFontOptions. xrDataPerson gets PersonMiddle, xrLabelType gets HeadingMiddle and xrDataData gets DataLeft. Each result then goes into SetControlOptions with false. The sibling reports are moving to the shared TextType enum, cast to int, with Report_Headers for headings and Report_Body for data. If this dictionary is now filled by TextType, the old keys probably miss and leave options null. That would leave these controls without their intended styling.

I'll key the heading label on Report_Headers and both data fields on Report_Body. That matches the parallel notes report, which maps PersonMiddle and DataLeft to Report_Body and HeadingMiddle to Report_Headers. The person and data controls will now share the same body style, so any difference between them goes away. I could use Report_BodyLabel for the type label the way the place report does, but that report maps a different key, ReportSubtitle3, so I'll follow the identical three-lookup pattern. Nothing here guards against a miss, so a test should check that all three controls receive non-null options from a dictionary keyed by TextType.